When I delete remarks and click Apply, the save does not wait for the cloud deletions to finish. The grid then reloads and the remaining rows are written while deletions are still in flight. Failures that happen during those calls never reach the Apply handler. Apply should complete all deletions first, and surface any errors, before updating and reloading.

Separately, double-clicking a remark to edit it makes the edit and the duplicate work-code check use the checked row instead of the row that was double-clicked. The double-clicked row should be the one edited.

Right now btnApply_Click calls DeleteRemarkFromDB, which is async void. That call returns to the handler at its first await. UpdateRemarkToDB and ShowPanel then run while the cloud deletions may still be pending, so the required order of deletions, then updates, then reload is not guaranteed. Any exception thrown after that first await also escapes the try block, and with it the cursor handling around it. To fix this, I'm moving the body into a private method, DeleteRemarkFromDBAsync, that returns Task. The handler becomes async void, which is the acceptable shape for an event handler, and it awaits that method before updating and reloading. Exceptions from the deletions then land in the existing try.

I'm keeping the public async void DeleteRemarkFromDB as a thin wrapper that awaits the new method, rather than changing its signature. Other callers may depend on it, and I still need to check who calls it and whether they should await the Task version too. Because the handler now yields at the await, the UI can take input while deletions run. The wait cursor is set beforehand, and the reset probably sits in a finally block, but I should confirm it. A double-click on Apply could start a second run, so that needs a look as well.

In the double-click edit path, the flag is currently set to false, and the comment there says this makes EditSelectedRemark and IsWorkCodeUnique use the checked row. That is wrong for a double-click, which works off FocusedRowHandle. Setting isDoubleClickEdit to true makes both of them use the focused row. Tests should pin down two things. First, UpdateRemarkToDB and ShowPanel run only after the deletion Task completes, and a deletion failure is caught by the handler. Second, a double-click edit on a row that isn't checked edits that row and validates its work code against the right row.